Saving a workspace currently forces every caller to say whether the save is temporary, even though almost all saves are the normal, permanent kind. Callers should be able to save a document's or the main window's workspace without passing that flag, and get a regular save.

Both overloads of GuardarEspacioDeTrabajo require an explicit esTemporal argument. The instance overload takes a ControlDeGestorDeVentanasDeDocumento and hands the flag on to Guardar. The static overload takes a ControlDeVentanasAcoplables and always works on the reserved main workspace. New code, such as the rework where ControlDeVentanasAcoplables creates a ControlDeGestorDeVentanasDeDocumento for each open document, probably wants plain saves and would otherwise repeat a literal false at every call. Giving esTemporal a default of false on both overloads keeps existing callers compiling and behaving as before. I prefer that to adding parameterless overloads, which would double the method surface.

The two overloads differ in their first parameter type, so an optional trailing bool does not make calls ambiguous. A test should check that calling either overload without the flag produces the same result as passing false, meaning a permanent, non-temporary save. Callers that pass true should still be found and reviewed.